The user list data-access result mapping is hard to read. Its variable names such as preProcessingResult and container say nothing about what they hold, and the row indexing carries needless parentheses and a cast. Tidy it for clarity while keeping exactly the same mapping behaviour.

SelectResultProcessing casts dataContainer to TableData to reach Rows. For each row it builds a UserListDalResultElement named container from columns 0 to 3, writes it into preProcessingResult, and returns that. The names are vague, and the (row)[n] parentheses are noise. The same vague-name cleanup is going on elsewhere, for example count becoming countFetch, temp becoming contentsSetting and flag becoming hasRadio. So I'll rename preProcessingResult to result and container to user, and index as row[n]. I'll also drop the TableData cast and iterate dataContainer.Rows directly. That only compiles if DalDataContainer itself exposes Rows, which I need to confirm before relying on it.

The mapping must stay identical. UserName, FriendlyName and UserGroupName take ToString of their columns. UserGroupID still falls back to -1 when column 2 is empty, which covers users with no group from the left join. A test should pin that down with a user in a group and a user without one, and should check the element order follows the row order.